Several public enums in the Xceed.Chart.Core namespace expose members that no longer match what the chart engine supports. SeriesType lists Bar, Line, Area and Point. LegendMode has Disabled, and SeriesLegendMode has None. ConstLineStyle offers Plane where a Rectangle style is wanted. Callers can therefore pick options that are misleading. The enums should list only the valid choices.

Today SeriesType starts with Bar, Line, Area and Point before Bubble, Pie and Radar. LegendMode has Automatic, Manual and Disabled. SeriesLegendMode has None, Series, DataPoints and SeriesLogic. ConstLineStyle has Line and Plane. I am trimming these to the supported set: Bubble onward for SeriesType, Automatic and Manual for LegendMode, Series/DataPoints/SeriesLogic for SeriesLegendMode. Plane becomes Rectangle.

Dropping leading members shifts the implicit integer values, so Bubble moves from 4 to 0 and Series from 1 to 0. Any persisted or serialized numeric values, and any code that compares or casts ints, will probably read differently. I need to check those spots rather than pin explicit values. Every switch, default and reference to the removed names elsewhere has to be updated too, especially defaults that used None or Disabled. A test should confirm the enum member sets and that the code using ConstLineStyle.Rectangle still works.